On the promo interstitial, pressing the CTA button opens the promo but the sheet stays on screen. It should open the offer and then close the interstitial, so the user is not left looking at a sheet that has already done its job.

Right now `PromoInterstitial` attaches `Close()` with `cta.Click += ...`. The button comes from `PromoCards.CtaButton`, and that button runs its own open action and then marks the click as handled. It does this so the sheet's press handler will not open the promo a second time. A plain `Click +=` subscription never fires for routed events that are already handled, so `Close()` never runs and the interstitial stays visible. I should not stop the CTA from marking the click handled, because that would bring back the double open. Instead I register the close through `AddHandler(Button.ClickEvent, ..., handledEventsToo: true)`, so it still fires after the CTA's own handling. This leaves the CTA's contract alone, and the sheet-level press handler still sees the click as handled.

A test should start the connect-trigger interstitial with `ShowAndWaitAsync`, click its "See plans" button, and then check three things: the wait completes, the sheet is hidden, and the Premium tab is selected. That pins down both the open and the close.